There are two problems in the BizTalk monitor agent. First, when someone imports a configuration that fails validation, the endpoint still reports success and returns the previous settings, so the caller never learns the import was rejected or why. It should return a bad request that lists the validation errors. Second, "Enable" leaves ports bound but not started. Enabling a resource should start its ports.

Today the import endpoint calls SaveConfiguration and ignores what it returns. The old comment says rejections come back as a response rather than an exception, so a rejected import is thrown away silently. The file is reread and the old settings come back as if nothing went wrong. I could capture SaveConfiguration's response and return it, but I'd rather work from the building blocks. I'll parse with LoadSettings, run IsValideConfiguration to collect the errors, and return Response_BadRequest with those errors. Only a valid model gets passed to SaveSettingsAndClearCache. A save failure then throws and is handled by the existing catch. After a successful save I still reread the settings file, so the response reflects what was actually written. A test should cover two cases. An invalid import returns a bad request with errors and leaves the file untouched. A valid import persists the settings and returns them.

Enable currently calls Execute with PortStatus.Bound, which binds ports without starting them. I'll pass PortStatus.Started and keep OrchestrationStatus.Enlisted and the true flag. I'll also update the comment. A test should check that Enable leaves send ports in the Started state.